Un-posting a sales invoice or credit note from the sales ledger misses the ledger entries when the invoice goes to a typed address or to "Select Other Company (Use button >)". Posting files those entries under "Company", and for a typed address under the invoice's own company, but un-posting looks for them under the raw InvoiceTo type and ID. It finds nothing. The entries stay in the nominal ledger while the invoice is flagged as unposted, so the ledger and the invoice disagree. Un-posting should remove exactly what posting created, and clear the matching "paid in full" marks, for every kind of recipient.

The un-post routine runs two statements against tblNominalTransactions. The first deletes rows matched on Company_Contact_Personnel, Company_Contact_Personnel_ID, the transaction type and Reference equal to the SI_ID. The second clears Date_Paid_In_Full and Payment_Receipt_Ref on rows whose Payment_Receipt_Ref names the invoice. Both filter on currentSalesInvoiceHeader.InvoiceTo_Type and InvoiceTo_ID taken straight from the header. That works when the recipient type is a real ledger category. For "Use Typed Address" the type string is not one posting ever writes, and the ID is probably 0, as the new test sets it. For "Select Other Company (Use button >)" the ID is the chosen company but the type text does not match. Either way the delete hits zero rows, and the routine still sets Posted_To_Sales_Ledger to false and saves.

The fix is to work out the recipient the same way posting files it. For a typed address the recipient is "Company" with SI_Company.Company_ID. For a selected other company it is "Company" with InvoiceTo_ID. Every other type passes through unchanged. I compute this once into a local type and ID and use them in both the delete and the update, so the two cannot drift apart. I considered rewriting the posting side to store the raw InvoiceTo values instead. That would orphan entries already in the ledger and change what reports see, so matching posting's convention here is the smaller and safer move. It does duplicate the mapping. If posting has a shared helper for this I should reuse it, and that needs a look before I settle.

There are edge cases. A typed-address invoice relies on SI_Company being set; if it can be null, this would throw, so I should check whether the header guarantees it. The string comparisons are exact, so they must match the literal options the combo offers, including the "(Use button >)" suffix. The existing comment above the delete should say which recipient is used, since it now differs from the raw header fields.

Tests should post and then un-post in both cases and check the rows are gone. The first is a credit note to a selected other company, which must end with zero rows for its Reference after un-posting. The second is a credit note whose InvoiceTo_Type is "Use Typed Address" with InvoiceTo_ID 0. After posting it should have its two "Company" entries under the invoice's own company, and after un-posting none. Covering the payment-ref reset for a typed address would also be worthwhile.